The detail screen's next and previous page buttons break in two ways. Clicking past the last page, or before the first, blanks the viewer instead of staying on the current page. Stored image paths use backslashes, so the page images will not open when the app runs somewhere the directory separator is "/" (for example under Mono). Paging should stop at the first and last page, and images should load on either platform.

Right now buttonNextPage_Click and buttonPrevPage_Click change _currPage with no bounds check. On a page node, paging past the last frame, or down to frame -1, makes GetSpecificPage throw. The catch then leaves _currImage as Nothing, and _currPage has already moved out of range. The code comments say this plainly. I want to guard each handler before its Try. Next returns when _currPage is already at or above _currPageCount, and previous returns when _currPage is at or below 1. That keeps the current image and page number as they are. I prefer this to clamping inside the catch, because nothing is loaded or mutated at all.

_currPageCount has to be set wherever a node is selected. For an image node it comes from pageCount or oneFileMutiPageCount. For a page node it is the frame count of the opened file, or 0 if the open fails. With a count of 0, next does nothing. The second problem is that Image.FromFile on a backslash path fails where DirectorySeparatorChar is "/". So I replace "\" with the separator char at each FromFile call here, and other loaders need the same replacement. A test should select a three-frame TIFF page node, click next three times and check that the viewer stays on page 3 with a non-Nothing image. It should also check that previous on page 1 is a no-op.